Several UI test classes each carry their own private copies of the same small helpers. These helpers cover reading a query's rows as comma-joined strings, making a grid row current by matching its data, raising a protected On... event through reflection, and listing a bound combo's texts. Other tests inline long UDB.SelectTable(...).Rows.Cast... chains or reflection calls instead. The copies have already drifted slightly. I want one shared set on the common UI test base that every test class uses, so the tests read shorter and behave the same way everywhere. No test should change what it checks.

In GradeComponentTests there is a private Shared Rows(sql) that joins each row's ItemArray with commas, and a private SelectWhere(grid, match) that finds the first grid row whose DataRowView matches, makes its first visible cell current, and pumps messages. The same file also calls OnKeyDown through a hand-written GetMethod/Invoke chain. Further down it builds the KhoaHoc document-type list with another SelectTable chain that takes the first column. TrainingStructureTests and PlacesTests each define their own private Invoke, and PlacesTests also has its own Texts. ChungChiChuyenNganhTests has a SelectPair that is SelectWhere written again for one grid. GradeScaleTests inlines both the row-reading and the reflection calls.

The cause is plain duplication: each class grew its helpers locally. The natural home is the UITest base class, which already offers Scalar(sql, ParamArray values) and a SelectRow that does the same "make current cell, DoEvents" step. I'll give Rows a ParamArray of values so it matches Scalar and covers the parameterised KhoaHoc and htUsersAccessHe queries. I'll also pull the make-current step of SelectRow and SelectWhere into one private MakeCurrent. Keeping the helpers per class, or adding a separate helper module, would leave the drift in place, so the base class it is.

There is one edge case in switching the inline single-column reads to Rows. Joining a one-column ItemArray by commas gives the same string as r(0).ToString() for the values these queries return, so the assertions stay equal. Rows returns an array where the KhoaHoc code had a lazy sequence. Assert.NotEmpty and Assert.Equal against an ordered sequence still work the same. The GradeScaleTests refusal check invoked OnKeyPress from GetType(Control) and not from the concrete type. The shared Invoke looks the method up on the control's own type with NonPublic|Instance, which should still find the inherited protected method. Invoke also adds a DoEvents that the inline call lacked. The Handled flag is read from the same args object, so that should not matter. Once the base members exist, the private ones in each class must go, or they would shadow them.

No new behaviour needs testing. The existing tests are the check: they must compile against the shared helpers and keep passing with the same expected values.